Computing a row's position in the current sort order is broken for entities, resource groups and resources. The planning object's entity and resource datasets are now typed datasets in the DirectPlanning namespace, but the position lookups in this window-layer code still declare rows with the older ObvaLio dataset row types, so the code no longer builds against the datasets it reads. Every sort key (code, label, order; ascending or descending) should again find a row's position using the dataset types the planning actually holds. The sort and matching rules must stay exactly as they are.

This code finds where an item sits in the current sort order. For entities it checks whether `_donneeTri.Prefix` (or `_donneeProTri.Prefix` in the second routine) is "LIB". If it is, it sorts `ENTITE` by `LIB_ENTITE`; otherwise it sorts by `COD_ENTITE`. Either way it applies `l_filtre` and the direction in `l_sens`. For resource groups and resources it switches on the column name: code or label, and in the second routine also `ORDRE`. It then walks the result of `Select` and counts rows until the code matches `p_code`, or `l_gestEntite.Code` in the first entity case. Each loop declares its element as a typed row, such as `ObvaLio.dsEntite.ENTITERow`, `ObvaLio.dsRessource.GROUPE_RESSOURCERow` or `ObvaLio.dsRessource.RESSOURCERow`, so it can read `COD_ENTITE`, `COD_GROUPE_RESSOURCE` and `COD_RESSOURCE` directly.

The problem is that `_oPlanning.dsRessource` and, probably, `_oPlanning.dsEntite` now hold the DirectPlanning typed datasets. `dsRessource0` builds its `RESSOURCE` and `GROUPE_RESSOURCE` tables with a row type of its own. `Select` returns `DataRow[]`, and a foreach with an explicit element type casts every row to that type. Pointing at the ObvaLio row classes therefore either fails to compile, once those classes are gone, or would throw an invalid cast on the first row. Other window-layer code is already moving to `DirectPlanning.dsRessource0.*Row` and `dsActiviteRessource0`. This file has to follow with `DirectPlanning.dsEntite0.ENTITERow`, `DirectPlanning.dsRessource0.GROUPE_RESSOURCERow` and `DirectPlanning.dsRessource0.RESSOURCERow`.

One alternative is to loop over plain `DataRow` and read the columns by name. Another is `var`, but that also gives `DataRow`, because that is what `Select` returns. Both drop the typed accessors the comparisons rely on and would make this file unlike the rest of the layer. A using alias at the top would shorten the lines, but the neighbouring code writes the dataset name out in full, so I do the same and keep every loop body exactly as it is. I still need to check that `dsEntite0.ENTITERow` exposes `COD_ENTITE` and that `LIB_ENTITEColumn` and `COD_ENTITEColumn` exist on its table. `dsRessource0`'s `RESSOURCE` table already declares `COD_RESSOURCE`, `LIB_RESSOURCE` and `ORDRE`, and I will confirm that `GROUPE_RESSOURCE` has its code, label and `ORDRE` columns.

The tie behaviour must not move. The comments describe two rules. Entities sorted by label and matched on the label share a position when their labels are equal. Resource groups sorted by label but matched by code keep their own positions. Only the declared element type changes here, so the filters, the sort strings built from the column name plus `l_sens`, and the case-insensitive `string.Equals` comparisons all stay the same. The empty filter still returns every non-deleted row of the resource tables in the requested order.

Beyond this file, any remaining references to `ObvaLio.dsEntite` or `ObvaLio.dsRessource` elsewhere in the project need the same treatment. I should search for them rather than assume this is the last one. This file still sits in the `ObvaLio.WinLayer` namespace, so the DirectPlanning names have to stay fully qualified. It is also worth a look whether `dsEntite0` defines relations or keys that change the order of rows with equal sort values, because that would shift tie positions.

For tests, the first requirement is that the project builds. After that, for each sort key (entity code and label; group code, label and `ORDRE`; resource code, label and `ORDRE`), in both ascending and descending order, the computed position should match the row's index in the sorted list. Cases to pin down are duplicate labels, mixed-case codes, and an entity filter that excludes rows.